Some user-facing messages hardcode the product name 『見積番８』. One is the notice shown after the data folder changes, which says the program will now close. Another is the cloud-connect message asking for a restart. These should use the application's actual configured name, so that any edition or renamed build shows its own name. The module summary should also stop naming one specific product.

When the data folder changes, the routine stores the new folder through b_Reg. It then builds q0Msg telling the user that 『見積番８』 is about to close to keep the data consistent, and shows that through zz4msb.n_MsgBox. Because the name is a literal, any build whose name differs still announces the wrong product. The header summary of AppUtility says the same thing. The app name already lives in z1AppNme, which this module reads unqualified and CloudService reads as AppFlow.z1AppNme. I will concatenate that into the message instead of embedding the literal, and change the summary to say 見積プログラム generically. I could have called qZzc_AppNme instead. But that takes edition and instance arguments meant for building a title, while z1AppNme is the plain name the tests will compare against.

The same literal appears in CloudService's restart prompt after a cloud connection, so I will change it the same way. The GridTests expectation for the PrintSelectionForm caption must compare against z1AppNme rather than the fixed string. Any other hardcoded occurrences probably still need a search. A test should check that the folder-change message contains the current z1AppNme value.